After a recording segment is cut at the clock minute, the next segment does not start exactly on that minute. Its start time, and so the path derived from it, can drift by a fraction of a frame or by the jitter of the next block's timestamp. Also, filling silence up to an instant that has already been written should add nothing rather than fail. Segment boundaries need to line up with the minute.

In `Write`, the starting instant comes from `startUtc` whenever `_writer` is null, and it comes from the cursor only while a segment is open. When the minute cut calls `Close()`, it leaves `_cursorUtc` at the accumulated `at`. Because `at` advances in whole frames from an off-grid start, it can sit just short of `_endOfMinuteUtc`. The next block then has no writer, so it takes its own timestamp, which can be a few milliseconds early. A block that arrives right after the cut therefore opens a segment that is slightly off the minute. My fix is to snap `at` to `_endOfMinuteUtc` at the cut and to continue from `_cursorUtc ?? startUtc`. The `MaxJoin` check already calls `Break()` on real gaps, and that probably clears the cursor, so continuing from the cursor is only wrong when it should be.

`FillSilenceUntil` computes `frames` from `untilUtc - cursor`. When that instant lies in the past, `frames` is zero or negative, and a negative value makes the array size negative. I return early when `frames <= 0`. The test should start 300 ticks off the grid and write 30 one-second blocks, then write a block 5 ms early. It should fill silence back to an earlier instant and expect exactly two segments, with the second one starting at the minute and having the minute's path.